In the query that loads the EmployeeProjectData rows for a report's mailing participants, the local list of IDs has the cryptic name `pps`. That hides what the list holds. The name should describe its contents so the query reads clearly, and the query's behaviour must not change.

The method opens a context with CurrentState.GetDefaultEntities(false). It takes the EmployeeProjectDataID of every ParticipantMailingItems row whose ReportID matches, and materializes those IDs with ToList. It then filters ctx.EmployeeProjectData with Contains on that list, which becomes an IN clause in SQL, and an empty list gives an empty result. The variable holding the IDs is called `pps`, probably short for the `pp` lambda parameter. It reads as if it held participant items when it holds only IDs, which is exactly what the German comment above it stresses.

I'm renaming it to participantIds at its declaration and at its single use in the Where clause, and changing nothing else. The two-step query, the ToList materialization and the empty-list behaviour stay as they are. The variable is local, so no other code is affected and no new test is needed.